The test configuration event interfaces expose placeholder parameter names. OnStop and OnVerdictChanged take an argument called A_1, and every add_/remove_ subscription method names its delegate A_1 too. In IntelliSense, generated docs and named-argument calls this says nothing about what the value is: a stop reason, a verdict, or an event handler. Please give these parameters descriptive names that match the names used on the test module event interfaces. Behaviour, member order and signatures otherwise must stay exactly as they are, so existing subscribers and COM dispatch keep working.

Right now _ITestConfigurationEvents declares OnStop(eStopReason A_1) and OnVerdictChanged(eVerdictState A_1). _ITestConfigurationEvents_Event declares ten add_/remove_ methods, and each one takes its event handler delegate as A_1. The types already say what flows through each method, but the names don't, so every caller and implementer has to guess. The test module interfaces are getting the same cleanup: reason for the stop argument and handler for the subscription methods. I want the test configuration side to read the same way.

This is a rename and nothing else. I leave the member order untouched because COM interop relies on declaration order for these interfaces. Types and the ComEventInterface attribute stay as they are. Parameter names don't change the binary contract, so existing compiled subscribers are unaffected. The one source-level risk is a caller that passes an argument by name as A_1:, and that caller would need a matching edit. I'll use reason for OnStop, Verdict for OnVerdictChanged, and handler for every add_/remove_ method. Verdict is capitalised, unlike reason. I'm keeping that spelling deliberately, but it's an inconsistency a reviewer may ask about. I'm not adding XML docs on top of the opaque names, because renaming fixes the problem at the point where people actually read the signature.

The event provider for this interface is being renamed alongside it. Its add_OnStart/remove_OnStart and add_OnStop/remove_OnStop now assign and compare against handler, and their comments about the locking and the null delegate stay as they are. The other event methods in that provider, the test configuration sink helper's OnStop/OnVerdictChanged, and the OnStop/OnVerdictChanged delegate declarations still need a look so the names line up. C# doesn't require matching names, but the mismatch would be confusing. A small reflection test should check the parameter names on both interfaces. The existing subscribe/unsubscribe behaviour should still pass unchanged: a handler added twice needs two removals, and removing an unknown handler does nothing.